The base-station status handlers in the toolkit form (configuration, basic features, model info, match code, additional config, WiFi, multichannel, homework) each repeat the same boilerplate. Each one looks up the base's parameters by tag, bails out if nothing is found, assigns fields, and then refreshes the display. This duplication makes the handlers long and easy to get subtly wrong when a new status reply is added. I want the shared lookup-and-refresh flow to live in one place, so that each handler only states which fields it updates. The runtime behaviour of every handler must stay exactly as it is.

Right now every BaseMng_*Status handler opens the same way. It calls GetBaseParOfTag(BaseTag), returns early when the result is null, copies its arguments into the BasePar, and ends with ShowBasePar(o). Eight handlers repeat that skeleton. Only the assignments in the middle really differ between them. The odd one out is BaseMng_ConfigStatus, which also handles a base ID change. It re-keys DicBaseRadioButton, updates the radio button's Text and Tag, then re-keys DicBaseConnectOK and Program.SDK.DicBaseConnect, and calls ShowTssBaseConnect(1) if that button is checked.

The cause is plain duplication of a fixed "find, mutate, show" sequence. Whoever adds the next status reply is likely to copy it again, and could forget the null guard or the ShowBasePar call. I want that sequence written once.

My plan is a small private helper that takes the tag and an Action<BasePar>. It does the lookup and the null check, invokes the action, and then calls ShowBasePar. Each handler becomes a single call with a lambda that holds only its assignments. The one-field handlers, BaseMng_BaseMatchCodeStatus and BaseMng_EnabledHomeworkStatus, collapse to a single expression. I considered a generic property-setter approach and also pushing more fields through one big method. Both would be harder to read and would fit the ConfigStatus re-keying badly. A delegate keeps that special case inside its own lambda, unchanged.

Ordering is the main thing to preserve. In ConfigStatus the re-keying happens before the channel, key range and power fields are assigned. ShowBasePar must run after all of that, and it must see the BasePar whose BaseID has already changed. With the helper it still runs after the action returns, so the display sees the same final state as before. The ShowTssBaseConnect(1) call still happens inside the ID-change branch, before ShowBasePar, just as it does now. The lambdas capture the handler parameters by closure and run synchronously, so there is no risk of stale values. When the tag is unknown, the helper returns before invoking the action, so none of the dictionaries are touched. That matches the current early return.

Nothing outside this block should need to change. The handler signatures stay identical, so wherever these are subscribed to the SDK events still binds the same way. I should still check that nothing calls these handlers reflectively, or relies on them containing the lookup inline. I will put a short summary comment on the helper explaining that it applies a base's reply and refreshes the display.

A test, or at least a manual check, should confirm several behaviours. An unknown tag leaves state and display untouched. Each handler updates exactly its own fields and refreshes the view. For ConfigStatus, sending a new BaseID has specific effects. The radio button must move to the new key and carry the new text and tag. Both connection dictionaries must be re-keyed, and the BasePar's BaseID must be updated. The status strip should refresh only when that button is checked. An unchanged BaseID should leave all the dictionaries alone.